Structure visuals come out wrong when some part packages are skipped while the visual package array is built: entries are lost or misplaced. Separately, the collider tick update can throw when a collider state slot is empty. Visuals should keep every valid package, and empty collider slots should be skipped without crashing.

In the loop that fills `arr`, each skipped package increments `myMin` and continues, but valid packages are written at `arr[i]`. So the skipped slots stay as holes wherever they fall, and afterwards `Array.Copy(arr, myMin, newArr, 0, ...)` drops the first `myMin` entries. That only works if every skip happens at the very start. If a skip happens in the middle, a hole stays in the result and real packages from the front are cut off. I'll write each valid package at `arr[i - myMin]` so valid entries are packed at the front, then copy from index 0 into the shorter array. I'm assuming nothing after the skip depends on index `i` directly, which I still need to check. A test should mix skipped and valid packages in several positions and assert that the output holds exactly the valid ones, in order, with no defaults.

In the collider tick path, `allColliderStates[i]` is read by ref and then `updateInfo.bSetMask` is dereferenced. A slot can probably be null there, for example for an item whose collider was never created. A null check before the `bSetMask` test skips that slot and leaves the rest of the logic as it is.